A GeoExtent hands back the wrong corners from extentToPoints. The upper-left, lower-left and lower-right points mix up latitudes and longitudes, so only the upper-right point is right. Anything that draws or tests against the four corners gets a distorted box. Each corner should come back with its own latitude and longitude.

The corner setters also need to stay consistent when corners are assigned more than once.

Today extentToPoints gives upperLeft the lower-left latitude and the upper-right longitude. It gives lowerLeft the upper-right latitude, and lowerRight the lower-left longitude. Only extentUpperRight is correct. The rule should be simple: the upper corners take upperRight.Latitude, the lower ones take lowerLeft.Latitude, the left corners take lowerLeft.Longitude and the right ones take upperRight.Longitude. I'll rewrite the four wrong assignments to follow that rule and leave upper-right as it is. For the test, I'll build an extent from (0.0, 0.2) and (0.1, 0.3). Then I'll check that upperLeft is (0.1, 0.2), lowerLeft is (0.0, 0.2) and lowerRight is (0.0, 0.3). Those distinct values show a swapped latitude or longitude at once.

While I'm in here, the FirstCorner and SecondCorner setters have a related gap. When the other corner is already set, the setter calls setCorners and returns, but it never raises its own flag. Say SecondCorner is set first and then FirstCorner. lowerLeftSet stays false, so a later SecondCorner assignment skips setCorners and writes upperRight directly. That probably bypasses whatever ordering setCorners applies. I'll set lowerLeftSet and upperRightSet in those branches, and update the comment that currently says the flag is not updated.